The tomorrow view on the profile screen has no way out. The page shows only tomorrow's event list, so a user who opens it cannot close it and get back to the profile screen. It needs a Close button that leaves the view, the way other profile-screen pages do.

Right now TomorrowViewPage sets its Content straight to an EventListTodayView. It has no button, and nothing on the page is bound to the view model's CloseCmd. ProfileTomorrowViewVM probably already exposes CloseCmd and raises CloseView, but the page never reaches either. I'll wrap the content in a StackLayout with zero spacing. It holds a ProfileScreenButton, aligned to the end, with its text from the Resx "Close" translation, and the EventListTodayView below it. The button's Command binds to "CloseCmd" by name. That keeps the page as a dumb view and leaves the close logic in the view model. I'll also update the summary comment.

The test should build the page with a real ProfileTomorrowViewVM on the main thread and subscribe to CloseView. It should then find the Button whose Text is "Close" in the tree, send a click, and assert that CloseView fired. That checks the binding end to end, not just that the button exists.